The nearest-enemy search in HomingMissile_Launcher keeps its running best distance in a variable misspelled as "closet". The name should read "closest" so the code is easier to read and search. Targeting behaviour must stay exactly the same.

The search loop walks `enemiesInScene` and measures each enemy's squared distance from `Gameplay_Script_Handler.gsh.instantiatingPos.position`. Whenever that distance is strictly less than the current best, it stores the enemy in `nearestEnemy` and the distance as the new best. The best starts at 700f, a squared distance, so it acts as a range cap. The only problem is the name of that best value, `closetDistanceSqr`. It reads as "closet", which slows readers and hides the variable from anyone searching for "closest". This belongs with the other naming cleanups going on, such as `getSwordUnlocked` and `show_game_play_buttons_after`.

The variable is local, so I rename it at its three uses and nothing outside the method needs to change. I keep the 700f start and the strict less-than comparison exactly as they are. Before this method, I probably want to check whether `nearestEnemy` is reset between calls, but I leave that alone because this is a rename only. There is no behaviour to test. It is enough that the code compiles and that homing still locks onto the same targets.